The form tests for the calorimeter, PC-Link and PC-Plug windows each carry their own private helpers to read the big number on the display, and most checks wait for an exact string such as "3.000". That ties a test about the value to the number of decimals and the decimal separator, and a failed wait gives no hint of what was on screen. I want one shared way, used by all three windows' tests, to wait until the display shows a given value. Exact text should stay only where the formatting itself is under test.

Right now this test class has a private Shared function Shown that returns the text of NumericValueLBL on the form's DisplayNumber, and many tests wait with ui.WaitFor until that text equals a literal like "3.000" or "0.500". Some waits even build the expected string on the fly, for instance (2.5 / 3.1416).ToString("#0.000"), which quietly depends on the current culture producing the same separator as the form does. The PC-Link and PC-Plug test classes each have their own copies of Shown and WaitShown, with slightly different behaviour: the PC-Link one rethrows a TimeoutException naming the text that was shown, the others just time out.

The real need in most of these tests is "the reading has reached this value", not "the label has these characters". When a test only cares that the power went to 3 kW after a zero or an acceleration command, a change in default decimals or locale should not break it. So I route those waits through a shared WaitForReading(ui, value) that takes a number, and a shared Number(ui) that hands back the DisplayNumber, both living in common test code next to Part and Window so all three classes use the same thing. Then the three private copies go away rather than being kept in sync by hand.

I do not convert every comparison. Where the text itself is the point, I keep the string: "-----" for the overflow and cool-head alarm in D1, since that is not a number at all; "2.5000" and "2.50" in D11, which tests more and fewer decimals; the "0.000" guard in Open, which is an inequality used to detect the first real reading; and the combined waits in the flow test and at the end of D14, where the value is checked together with PanelCOOL, MainTabCTRL or the "kW" unit in a single condition. Those become Number(ui).NumericValueLBL.Text so the form of access is uniform, but their meaning is unchanged. The direct Part(Of DisplayNumber) calls for MeasureUnitLBL, OffSetValLBL, ProcessMaxLine and NumericSlide.ProgressBarColor also go through Number(ui), purely for readability.

The edge cases sit inside the shared helper, which I still need to check: it has to cope with a label that is momentarily "-----" or empty without throwing, parse the label in the same culture the form formats it in, and compare with a tolerance suited to the shown decimals, so that 2.5 / 3.1416 at three decimals matches without me rebuilding the format string. On timeout it should say what was shown, as the PC-Link WaitShown did, because that message is the most useful thing when a wait fails. Zero matters too: D6 waits for 0 after enabling the offset, so "0.000" must count as a reading of 0.

Beyond this class, the PC-Link tests should switch from Field(Of DisplayNumber)(ui, "Number") to the shared Number(ui), and the PC-Plug tests from Part(Of DisplayNumber). The summary on the PC-Link test class also needs a look, since that file is being touched anyway.

What the tests must still pin down is unchanged: 2.5 kW at start, the scale factor doubling to 5, the offset giving 0 and then 0.5, beam area dividing by 3.1416 and by 2 cm2, and averaging reaching 3.5. The D11 decimals test and the alarm dashes keep exact text, so formatting regressions are still caught where they belong.